The views code uses misleading local names, such as PostData for a list of user names, and it creates objects that are never used, like a MailAddress assigned to an unused local. Rename these for clarity and drop the unused assignments without changing behaviour, so the pages are easier to read and compiler warnings are reduced.

In this page the result of serviceManager.GetAllUsersNames() is stored in a local called PostData and then copied into UsersList with ToList(). The name suggests post data, which is wrong. I'll call it allUsersNames. The email check builds a MailAddress into a local m that is never read. Its only job is to throw on bad input, and for a malformed address that is System.FormatException, which the method catches to return false. So I'll keep the constructor call and drop the variable. The validation result stays the same for every input, and there is no edge case to worry about.

The same cleanup is going on across the other views. Vague names like yorum, Json and expense get renamed, duplicate ServiceManager instances are removed, and unused exception variables go away. No test should see a difference. It is still worth confirming that the user list loads as before and that valid and invalid emails validate as they did.